The event accessors in this class store their handlers in private delegate fields whose names are two-letter codes such as hy, hz, ia and je. Nothing in those names says which event a field belongs to, so anyone reading a raise site like `this.iz(...)` has to trace it back through the accessors to find out what is being fired. Every backing field should have a name that matches its public event. Subscription, unsubscription and raising should behave exactly as they do now, and the public event signatures must not change.

Each public event here, from OnMouseLeftClickEvent to OnSiteSettingSavedEvent, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field. Those fields have short names whose meaning is unclear: hy, hz, ia, ib, ie, ig and so on up to je. Their order follows the order of the events, but the letters skip (there is no ic, id, if, in or ip among them), so you cannot work out the pairing from the sequence. The raise sites elsewhere in the class check and call these same fields directly. Examples are `this.iz(m_sdkIndex, ...)` for COM port run-time data, `this.ir(...)` for account info, and `ik.Invoke(...)` for the arm status. Reading any handler means cross-referencing the accessor block.

I'll rename each field to match its event with an m_ prefix: hy becomes m_onMouseLeftClickEvent, iz becomes m_onComPortRunTimeDataRecievedEvent, je becomes m_onSiteSettingSavedEvent, and so on. I'm keeping the existing misspellings ("Recieved", "Swtich") in the field names on purpose. The fields should mirror the public event names exactly, so a text search for either one finds both. Renaming the public events to fix the spelling would break subscribers, and it is outside this task.

I could collapse the accessors into field-like events, which would remove the private fields entirely. The code suggests that option, but I'm not taking it. The class is spread over several files, and the raise sites call the fields by name, some of them with `.Invoke`. The existing comments on the accessors also describe behaviour that subscribers depend on: combining a handler replaces the delegate rather than changing it, so a raise already in progress keeps its original list. When the last handler is removed, the field becomes null, so raise sites must allow for no subscribers. A pure rename keeps all of that the same. A structural change would need more care than this task calls for.

The real work is outside the accessor block. The field declarations themselves, probably in another part of this partial class, have to be renamed in the same step, or nothing compiles. Every raise site in the other files must switch over: the null checks and calls for the COM port data, cam name, remote log finished, account info and video BCS events, the switch status call, the arm and security switch Invoke calls, the recording info calls, and the setting-saved handler. The other partial files also raise fields that have no accessor here, such as jn, jv, jr and jq. Those get descriptive names too (m_onLiveThumbnailReceivedEvent, m_onAssociatedFishEyeEvent, m_onRequestCurrentDuplicatedRecDiskEvent, m_onDownloadedPTZDriverEvent), and their accessors need the same treatment wherever they live. The compiler will catch any site I miss, since the old names will no longer exist. A few raise sites call `.Invoke` without a null check first. The rename doesn't change that, and it probably deserves a separate look.

One edge case matters. A field referenced only through reflection or a string name would not fail to compile. I'll search for the old two-letter names as strings before finishing, while watching for false matches, because names like "it" or "ir" appear all over ordinary code.

For tests, the build passing covers most of the risk. Beyond that, I want a check for one representative event, such as OnCamNameReceivedEvent. Subscribing a handler and triggering the underlying SDK callback should invoke it once with the expected site index. After unsubscribing, the callback should run without invoking anything and without throwing. That pins down that every accessor still writes the same field its raise site reads.